When an "update" action reaches a child element such as lp_zp, the changes are never applied to the existing child. Only its change blocks are passed along, so nothing knows which object to modify and the update is silently lost. Updates should change the child already held by the parent.

In ProcessDocumentAction the "delete" case clears lp_zp and the "set" case replaces it through action.GetValue. The "update" case calls UtilIVersioned.ApplyChanges<_lp_zpType> with nothing but action.ChildBlocks. Without a target instance, those blocks have nothing to land on, so an update has no effect on lp_zp. The same pattern appears across the generated types (lodAny, root, priloha, dat_za and others). For list members like VETA the right row also has to be found first, using the same key the delete path uses. In the lozds and lvivfvn types that key is klic with null read as empty, and in the ciselnik Valrivia type it is plati_od plus plati_do.

Another approach would be to build a fresh object from the blocks and assign it. That would lose the other state of the existing child, so I pass the current lp_zp in as the target. ApplyChanges then gains a target parameter, and every caller has to supply one. A null lp_zp during an update is an edge case, and ApplyChanges probably needs a look at how it handles that. A test should apply an update to an existing lp_zp and check that the same instance now has the changed values.